Calls into MelsaVan.StringExtensions throughout the exporting and rendering code use a name that is not fully qualified. Inside namespace UTB and the others, that name can be resolved against a different, nearer symbol or fail to compile. This happens once another MelsaVan name comes into scope. Every such call should resolve to the intended root-level helpers without ambiguity, so the build stays stable and formatting behaviour is unchanged.

In this file, the number-formatting branch inside namespace UTB writes its result with MelsaVan.StringExtensions.ToCultureString. It rounds to two places with MidpointRounding.AwayFromZero and, for properties matched by KNC.iNT.ET73, also scales by 100. C# resolves a partially qualified name from the innermost enclosing namespace outward. A nested or imported type or namespace also called MelsaVan would therefore capture the lookup before the root-level namespace. Prefixing with global:: pins resolution to the root. It is more robust than adding a using alias, because it works the same in every file regardless of its namespace. It is also more robust than renaming whatever causes the clash, which may live in code I shouldn't touch.

The same prefix has to go on every MelsaVan.StringExtensions call in the other exporters and renderers, including ToUnitString, IsNotEmpty and FormatWith. Otherwise one stray site could still bind to the wrong symbol. The rounding, scaling and DPI-based branch stay exactly as they are. A test should pin the output for known values, such as 0.255 becoming 26 for an ET73 property, so that the output stays identical.